Only one path out of a St tournament spin is covered today: three bonus items opening the bonus round, paid off through its auto-play button. Two other routes are untested. One is three free-spin items, which should play five free spins without charging the player and then return to normal spinning. The other is a bonus round played by hand, target by target, ending in the coin game. I want both covered so that payouts, the free-spin count and the return to a playable reel screen are checked as the player would see them.

The current St bonus test does all its setup inline. It registers the prefab layout of TourStBonusManager in SceneBuilder.Prefabs: the attack-point buttons, the timer, the award texts, the coin items with their multiplier texts and flames, the result panel and the lobby button. It then joins St, queues reels holding three 5s and no line, spins, and waits until PanelBonusGame is active and BtnAuto is showing. From there it clicks auto and checks the 30000 win, the "St.PlayBonusAll()" call, the balance, and the return to the spins.

A second bonus test, played by hand, needs exactly that same entry. Copying the long prefab list would invite drift between the two tests. So I am moving the entry into a static helper that takes the Portal and returns the TourSamTruyenManager once the round has opened. One detail matters here. The test waits on auto.activeSelf, but BtnAuto may already be active as the prefab builds it. The helper should therefore switch BtnAuto off before spinning, so that the wait truly means the round has started. The auto test then only looks up BtnAuto again and clicks it. It keeps the same closing asserts the new tests use: spinView.IsPlaying() and BtnStartSpin.interactable.

For free spins I queue three 6s with no line, followed by five ThreeFours reels. The test expects ThreeFours to pay 4000 per spin; that figure comes from the fake server. PanelX2Game and PanelFreeSpin are probably active straight from the scene builder, so I close both first. Otherwise waiting for PanelFreeSpin to close would prove nothing. The test waits for freeSpinView.TextNormelor to fill. It then pins six "St.Spin()" calls, a FreeSpin count of zero, and a balance of the starting 1000*20*49 plus 5*4000, which shows the free spins cost nothing. It also checks the summary text as 20000 grouped plus " Điểm", then waits for the panel to close and confirms spinning works again.

For the manual bonus, I click Btn1 through Btn3 in turn. Each time I wait for the button to become interactable, call Select on it, invoke it, and wait for "St.PlayBonus(i)" in TourCalls. The fake server probably scripts hits on the first two and a miss on the third, giving 15000 in TxtAwarded. This rests on the server's script and needs checking against the other files changing alongside. Picking BtnItem_1 should then show "15000 x 2 = 30000" in TxtResultValue and "X2" in TxtMultiplier_1. TxtWin should read 30000, and the balance should rise by 30000 to match the auto path.

Closing matters as well. Clicking BtnClose should hide PanelBonusGame at once, and the test asserts that without waiting. If the close turns out to be animated, this assert is the one to relax. After that the spin view should be playing and the spin button enabled.

What the tests must pin down: free spins are not charged and are all used up; the manual bonus and auto-play pay the same round; and each path gives control back to the reels. Whether Select is needed depends on how the bonus reads the clicked target, and that still needs a look.